Across the Unity scripts, position and colour updates are cluttered with redundant (float) casts, plus throwaway temporaries that exist only to feed one Vector3 component. This makes simple movement code hard to read. The scripts should read cleanly and behave exactly as they do now.

In the music behaviour, the slide-in and slide-out logic rebuilds transform.localPosition with a new Vector3 every frame. It moves x toward posAparece or posDesaparece by 4 * Time.deltaTime * VELOCIDAD_CTTE, or snaps x to posDesaparece. In each of these constructions, y and z are wrapped in (float) casts. Unity's localPosition components are already float, so the casts do nothing and only add noise. This looks like a leftover habit that runs through the project. The same pattern shows up in the platform scheduler, the rock mover, the sky colour code and the country name list, so I'm cleaning them all in one pass.

I'm only dropping the casts. I'm keeping the conditions, the rates and the snap-to-posDesaparece fallback exactly as they are, so behaviour can't drift. One thing I'll check is whether each removed cast really converted from float to float. If posDesaparece or a coefficient were a double or an int, removing the cast could change overload resolution or stop compilation. In the other scripts where I inline temporaries, I'll keep the order of reads, since a later line reads back the position an earlier line just set. A compile plus a quick play-through of the music panel sliding in and out should confirm that nothing changed.